The processing dialog's polling timer field is named `tm`, and its handler is `Tm_Elapsed`. These terse names make the dialog harder to read and don't match more descriptive naming. Rename them to clear names without changing how the dialog polls or closes.

Right now `ProcessingDialog` holds a `System.Timers.Timer` in a field called `tm`. The constructor sets a 2000 ms interval, hooks `Tm_Elapsed`, disposes the timer when the window closes, and starts it. The elapsed handler checks whether any shop in `shops` still has `Completed == false`. Going by its doc comment, it closes the window through the dispatcher. The cryptic abbreviation is the only issue. I'm renaming the field to `timer` and the handler to `Timer_Elapsed`. That follows the usual field-name-plus-event-name convention for handlers, so readers see at once what is wired to what.

This is a pure rename inside the class. The field and handler are both private, so nothing outside the file should break. I still need to search the rest of the file for any leftover `tm` or `Tm_Elapsed` uses, for example a `tm.Stop()` in the handler body. Behaviour stays the same: same interval, same dispose on `Closed`, same start in the constructor. The existing completion-closes-dialog behaviour is what a test would pin down, and it shouldn't change.